The console driver crashes when a board command doesn't fit what's on screen. Examples are a swap typed at the main menu, or a swap with coordinates off the board. Such commands should be refused with the usual "can't read that" help. Nothing should change in the game, and the next valid command should still work.

Today `Piece` calls `Object.FindObjectOfType<Grid>()` and then `GetPieceFromCoordinate` without checking either result. At the main menu there is no `Grid`, so a swap dereferences null. Off-board coordinates probably yield a null piece as well. The REPL only catches FormatException and IndexOutOfRangeException, so the NullReferenceException ends the session. Worse, `Swap` fetches the second piece only after sending `OnMouseDown` to the first. A bad second coordinate can therefore leave a drag half-started, which would likely spoil the next swap. I'll add a small generic `Found` helper that throws FormatException on null. It compares with Unity's `==`, so destroyed objects also count. I'll use it for the grid, the piece, and `HomeScrollManager` in `PickLevel` and `Drag`, and resolve both pieces before any message is sent. I'll also let the REPL catch ArgumentException, since bad input can probably surface that way too.

The test should pin three things. A swap at the main menu throws FormatException. An off-board swap on a painted level throws, and the screen still shows "20". A following valid swap still runs and shows "19".